Relation end decorations (arrowheads, the containment circle, ERD line ends, and the interface-realization end that stops at the interface circle's edge) are aimed from the stored line points rather than from the path actually drawn. When the two differ, the ends look crooked or detached. The ends should follow the drawn path.

Here the interface-realization end is found by building a Line from the second-to-last entry of relation.LinePoints to the centre of the interface circle. The end point is then pulled back from that centre by half the circle's height, so the line stops on the circle's edge. If the drawn path has more or different points than LinePoints, the last segment used here is not the one on screen, and the end lands off the rendered line. The fix is to take the segment from relation.AllPoints, which is probably the full point sequence used for drawing. That matches the arrow and line-end code in the other relation classes. Patching each caller to add missing points itself would only duplicate the logic.

This still needs AllPoints.Count of at least two. I should check whether setting EndPoint feeds back into AllPoints. Alongside this, DrawRelationLine now takes param, and the ERD code switches from RelationStyle to LineStyle. A test should use a relation whose drawn path has extra points. It should check that EndPoint lies on the last drawn segment, one radius from the circle centre.